The inline numeric editors no longer line up with the current Garmetra type-kind names, so float and double values may not be handled correctly. The real-value editor should recognise both kinds again under the library's current naming, so those values can still be edited inline.

Right now RealValueController branches on TypeKind.Real and TypeKind.Double. The code that picks a controller checks Garmetra.TypeKind.Float or Double, and the integer side checks Integer or Byte. Those names don't agree with each other. Garmetra now uses uppercase kinds: INT, LONG, FLOAT, DOUBLE, ENUM, LIST, STRING. So the stale names probably stop the build. Even where they resolve, a Float value sent to RealValueController could match neither branch and leave value, maxValue and step unset. The fix is to move the float branch to FLOAT and the double branch to DOUBLE, and leave the clamping and step logic as it is. I'm not adding aliases, because one set of names used everywhere keeps the dispatcher and the controllers consistent.

The other editors need the same rename, and their EditChange calls need the new EditPluginChangeKind values, Effective and Intermediate. The dispatcher's comment still says "Integer, Byte, Float and Double" and should probably be updated. A test should build RealValueController from FLOAT data and from DOUBLE data and check that value and the limits are filled in. It should also check that the dispatcher picks RealValueController for both kinds.